When a batch delete or batch edit job finishes, Studio sometimes closes maintenance sessions on the wrong translation memory. This happens if the user has selected a different item in the Translation Memory explorer while the job was running. Sessions should always be closed for the language direction the wizard was started on.

Right now the job takes `_wizardData.TmLanguageDirection`. If that is null, it falls back to whatever `SelectedManagementObject` the explorer currently holds, and it reads that UI state from the job once it reports the task running on the server. By then the user may have selected another TM, or something that is not a language direction at all. The cleanup then targets the wrong TM, or is skipped silently because of the `selectedLanguageDirection != null` check. The batch edit job has the same fallback, so both need the same fix. I'm tying cleanup to the wizard's own captured direction rather than the live selection.

With the fallback gone, the null guard on the direction would only hide a missing value. So I'm keeping just the `managementService != null` check. This assumes the wizard always fills `TmLanguageDirection`. I still need to confirm that on every path into both wizards. If it can be null, the deferred `CloseAllMaintenanceSessions` call would throw on the UI thread. A test should start a batch delete and a batch edit, change the explorer selection mid-job, and check that sessions are closed on the wizard's TM only.